When a player picks an option in a choice, the story does not continue into that option's branch: it jumps to the wrong rows, or to none. Each choice should lead to the rows written for it, so branching dialogue plays as authored.

Choice_Panel looks forward from mIngameIndex through mIngameList for the first row whose tag equals chice_index, then continues from there. The tables tag each option's branch with the option index plus one. Tag 0 is probably left for rows that belong to no branch. So the first option, index 0, matches whatever 0-tagged row comes first. Every later option lands on the branch of the option before it. The fix is to compare against chice_index + 1. I prefer that to renumbering the option indices, because the index probably also feeds other code, and it is the lookup that misreads the data. If no row matches, index stays 0, as it does now.

The same data drives Scene_Ingame, where the "-1", "0" and empty checks on anim, background, bgm and message use ||. That makes each check always true. They need && so that those sentinel values really skip the row. A test should pin down this case: with two options and branch rows tagged 1 and 2, choosing option 0 resumes at the first tag-1 row and option 1 at the first tag-2 row.